In the DotNetBrowser engine, messages a page posts to the host bridge are run as script in the page rather than handled natively. A failing script never reports back. Messages should reach the same native message handling the other engines use, with answers returned through the message's callback.

Right now PostMessage takes the IJsObject, calls ToString, trims it and passes the text to _browser.ExecuteJavaScript. The page's message is never interpreted by the host; it is just evaluated as code. The returned task is not awaited, so errors are dropped and the page that posted gets nothing back. The WebView2 host routes its web messages through HandleMessage, and the CefSharp host registers the same garriTra bridge. DotNetBrowser should join that path instead of running text as script.

I'll convert the JS object into plain .NET values with ToNativeValue and serialize them with JsonHelper.Serialize. Then I'll call _browser.HandleMessage, which passes the message to NativeHelper, and that answers through the message's callback. That needs the Models.Helpers and Models.Plugin usings. Nested objects, arrays and null values need care in the conversion, and ToNativeValue probably needs a look for that. A test should post an object with a callback and check that the serialized JSON reaches HandleMessage and that the callback fires.